When "Current band only" is ticked, picking another band from the band menu leaves the main call list showing the old band's calls. Switching between "Last 20" and "All" also seems not to refresh the list. The list should always match the current choices.

Right now the band-change code ticks the matching band menu item and writes Variables.currentBand into lblBand, but it never rebuilds listView1. With checkBox1 ticked, the list stays filtered to the old band until something else redraws it. I'll rebuild it with MainWorker.ListCallsInMainList, but only when checkBox1 is checked and the band really changed. I can detect a real change by comparing lblBand.Text with currentBand before the label is overwritten. That skips needless rebuilds when the same band is picked again, or when the filter is off and the band doesn't affect the list.

The radio pair has the same gap. radioButtonLast20 only has an Enter handler, so I'll hook its CheckedChanged to the existing checkBox1_CheckedChanged, which probably already rebuilds the list (worth a check). Moving between the two radios always flips Last20, so one hook covers both directions without a double refresh. The test should select "All" and check the item count, then tick the checkbox, switch to 40, and assert the band, the label, the menu check and the list count all together.